Several methods in the viewer plugin still use placeholder local names such as flag, result, num, list, list2 and item2. These names say nothing about what the variables hold, and the same name means different things in different methods. That makes the demodulation check, the infobar check, the display-type switch, the orbit handling, the options-change handler, the band drawing loop and the orbit plot update hard to read and review. I want each of these locals named for what it holds. Behaviour must not change at all: same conditions, same calls, same order.

The plugin's logic already has comments explaining what these methods decide, but the locals those comments refer to are named flag, result, num, list and list2. In the demodulation availability check, flag is true when the target viewer already holds a signal whose guid is the current guid plus "_demod" plus the high pass value. result is true when the current signal's type is RawTimesignal. The return combines them as result && !flag, and a reader has to decode that. I will name them demodulatedCopyExists and isRawTimeSignal, so the return line reads the way the comment above it describes.

The same thing happens in other places. In the turning-frequency check, flag accumulates whether every Spectrum in the container has a non-zero CurrentTurningFrequency. It starts true, so a container with no spectra still hides the infobar. allHaveTurningFrequency states that directly. In the display-type switch, flag first means "the type differs" and is then overwritten by CheckAllTheSameUnits for Wireframe and above on a spectrum container. switchAccepted covers both uses, so a single variable still works. I keep the reassignment instead of splitting it into two booleans, because the second if must run only when both conditions hold, and the current shape already gives that.

The orbit branch builds a list of new OrbitSignal instances and adds them, while the non-orbit branch collects existing OrbitSignal items and removes them. Both lists hold orbit signals, so I name both orbitSignals and rename item2 to item. These names sit in separate blocks. The first is inside an if that returns, and the second is inside its own if block. The scopes do not overlap, so C# accepts the reuse. The outer foreach variable item in the first block is also scoped to that block, so reusing item in the second loop is legal.

In OnOptionsChange, num holds DecimalPlaces and becomes decimalPlaces. It must not be confused with the coordinateSystem2D and coordinateSystem3D paths, which use the same value for X/Y and for Z. In the band drawing loop, num is a reverse index over coordinateSystemBase.Signals, so signalIndex fits. The bounds stay exactly as they are: start at Count - 1, run while >= 0, decrement. In UpdateOrbitPlot, flag records that at least one linked OrbitSignal was reloaded, which gates the vertex rebuild, so orbitReloaded.

The same cleanup touches a few other files in the viewer: the caption gradient's bottom colour, the shifted value in GetDecimalPlaces, the cursor's mouse-projected point and the CursorMove out parameter, and the row control in the selection panel. The approach is the same there, renames only. For each rename I need to check that the new name does not shadow a field or property in the class. decimalPlaces inside OnOptionsChange, for example, is a local, and any member access goes through the axis objects. Any remaining uses of the old names in these methods must be caught by the compiler.

Since nothing functional changes, existing tests should pass untouched. If I add coverage, it should pin down the behaviours the names now describe. Demodulation is allowed only for a RawTimesignal without an existing "_demod" copy. The infobar is hidden for an empty container and for one where every spectrum has a non-zero turning frequency. A display-type switch to Wireframe or above is refused when units differ. Orbit signals are added when switching to Orbit and removed when leaving it.